Posting a tag to the create endpoint with no name, for example only a usage count, should be rejected with a 400 Bad Request. The HTTP endpoint tests should cover that a missing required field is turned away and does not quietly create a record.

The endpoint test already posts to /api/app/suppliers/create with a wrapped input object and expects 200 OK, then lists suppliers by name. It never sends an invalid body through the HTTP pipeline. That leaves open whether validation errors reach the client as 400 or as some other status. I probably need to check how tag creation handles a missing name, whether through DTO validation attributes or a domain check. I also need to check how that failure maps to an HTTP status. If it does not already come out as BadRequest, the validation or error mapping has to change as well.

I will put the assertion next to the supplier create call, because it uses the same client and the same input wrapping. It should send only usageCount = 1 to /api/app/tags/create and pin the status to HttpStatusCode.BadRequest. That separates "rejected as invalid" from a 500 or a silent OK.